The clan-versus-clan battlefield screen is incomplete. It has to show both clans, their ship bonuses and scores, and the enemy's ships, and it has to open an enemy's ready-to-battle view. That needs member lists ordered by score and some arithmetic on long values, and the shared helpers do not provide either today.

The utility class has an int-only Modulus that computes x - (x / y) * y. Its only score comparer, CompareCVCCandidateMemberByLastSeasonScore, works on Protocol.MsgCVCCandidateMember. The battlefield, however, works with MsgUserCVCMember lists. RspRefreshCVCInfo now carries cvc_member_list and enemy_cvc_member_list, and the user info carries enemy_cvc_member_list. Sorting those lists needs a comparer typed for MsgUserCVCMember. I'll add one that mirrors the candidate comparer, putting the higher last_season_score first by calling m2.last_season_score.CompareTo(m1.last_season_score).

The screen probably also has to split long values, such as timestamps or scores, so I'll add a long overload of Modulus with the same formula. That avoids casting down to int and losing range. Like the int version, the overload truncates toward zero, so a negative x gives a non-positive result, and y = 0 throws.

A test should check two things. First, that members with equal scores keep a stable comparison result of 0. Second, that the enemy list renders in descending score order, for example Ship_0 before Ship_1.